When two enemies of the same kind are in a scene, one standing next to the hero and the other still chasing from afar, the near one should attack at its own steady pace, about one strike every 0.8 to 1.5 seconds. This must hold for every enemy type, so that fights stay fair.

The melee tests place a single enemy by slot through Build and play the scene. No test has a second instance of the same type doing something else at the same time. My guess is that the attack timing or attack state is probably kept per type rather than per instance, for example in a shared field or a shared animator or controller value. If so, a chasing copy could reset or advance the near copy's cooldown, and the near one would strike at the wrong rate. I still need to check each enemy script to find where the cooldown lives, and move it onto the instance. Patching it per type would leave the same fault in any script I miss.

The regression test has to cover all sixteen slots, so I will make it a Theory fed by MemberData over Enumerable.Range(1, 16). It builds the slot at z 0.3, instantiates a second copy from enemies[slot] at z -8, plays 3 seconds, and asserts that herohealth.lifecount is within 1 to 3. The bound follows the pace: at one strike per 0.8 to 1.5 seconds, no more than three can land in 3 seconds. The test ends with SmallScene.NoErrors(true), so that spawning a duplicate also raises no errors.